The pause menu and the yes/no confirmation menu in GameUIManager each carry their own copy of the same open and close logic. That logic plays the swipe sound, sets the active screen, switches the game state between Playing and Paused, and shows or hides the panel. Keeping four near-identical bodies in step is error-prone: a fix made to one menu can easily miss the other. I want these menus to share one implementation, with behaviour exactly as it is today, so that later changes land everywhere at once.

Right now OpenPauseMeu and OpenYesNoMenu do the same four things. Each calls SoundManager.instance.PlaySwipemenu(), sets ActiveScreen to its own screen, moves GameDataController.instance.gamestate from Playing to Paused only if it is currently Playing, and then calls OpenPanel on its panel. ClosePauseMenu and CloseYesNoMenu mirror this. They play the sound, set ActiveScreen back to Screens.Gameplayscreen, move Paused back to Playing only if the state is Paused, and call ClosePanel. The only things that differ are the target screen on open and the panel object.

I'll add a private open helper that takes the Screens value and the GameObject panel, and a private close helper that takes just the panel, since the close target is always Gameplayscreen. The four public methods stay, with the same names, as one-line wrappers. This matters because they are probably wired to UI button events or called from other scripts. It also means the misspelled OpenPauseMeu keeps its name; renaming it would break those references. I'm not merging open and close into one toggle method, because callers would then need to pass intent and the conditional state checks differ.

The guarded state transitions have to stay as they are. If the game is in some other state, such as a game-over state, opening or closing a menu must leave it alone. A test should check, for each menu, that opening from Playing ends in Paused with the right ActiveScreen and the panel open. It should check that closing returns to Playing and Gameplayscreen, and that neither call changes a state that is not Playing or Paused.